The interaction registration code still sits under the old Postcard.Mobile.Client.Core namespaces, while the rest of the core project is moving to Postcard.Mobile.Client.Sydatia.Core. The mismatch keeps references from resolving. InteractionRegisters should live in and use the Sydatia.Core namespaces so the project builds consistently.

InteractionRegisters is an abstract class declared in Postcard.Mobile.Client.Core.Interactions. It imports the extension interactions, the handler, the exception interactions and the alert view models from the matching Postcard.Mobile.Client.Core namespaces. Those neighbours are being renamed to Postcard.Mobile.Client.Sydatia.Core. ExceptionInteractions already moves to Sydatia.Core.Interactions.Exceptions, and InteractionExceptionMessage moves to Sydatia.Core.Interactions. Left alone, this file would point at namespaces that no longer exist and would sit apart from its own siblings.

The fix is a plain rename. I move the namespace to Postcard.Mobile.Client.Sydatia.Core.Interactions and point the four Client.Core usings at their Sydatia.Core equivalents. The Postcard.Mobile.Api.Client.Exceptions import stays as it is, because that project is not being renamed. I won't add aliases or keep the old names alive in parallel, since the rest of the project is converting wholesale. Anything that still imports Postcard.Mobile.Client.Core.Interactions, probably platform-specific subclasses, still needs a look. The real check is that the solution compiles with no leftover Client.Core references, so a clean build is what to pin down.